Saving a network whose baud rate is 0, such as a TCP network, fails when its settings are deep-changed, for example a new port. The update should save these networks like any other instead of failing. TCP networks normally have a baud rate of 0.

In UpdateNetworks, the controllers dictionary maps each network UID to its stored SiteUID. It is built from Repository.Query(p => p.Baudrate != 0), so any network with a baud rate of 0 is left out. The existing comment already admits the problem: when the loop over netUIDS indexes the dictionary for a deep-changed network with baud rate 0, it throws KeyNotFoundException. A TCP network whose port changes hits this path. I could guard the lookup with TryGetValue, but that would quietly skip the site check for those networks. It is better to build the dictionary from the networks that are actually deep-changed, filtering on netUIDS.Contains(p.UID). Then every UID in the loop has an entry, and the query no longer pulls in every network with a nonzero baud rate. A UID missing from the repository entirely would still throw, which seems correct. I will replace the comment.

The test stores a TCPNetwork with baud rate 0 and edits only its port, keeping the same UID. It should assert that UpdateAll receives exactly the edited network. It stops the run at the save and swaps the MEF container so the system-operation check returns None.